The Talmevia simplified adapter does not compile against the current business layer. Sample types are now referred to as SAMPLE_TYPE.Real rather than SampleType.recipe, and the recipe's solids recalculation no longer accepts the raw formulation parameters. The adapter needs to build and recalculate recipes correctly again.

Today the adapter fills the first sample's SampleType from SampleType.recipe. It also passes the raw formulationParameters object straight into formulation.CalculateSolids, together with the Volumetric flag from the first calculation parameter. Both calls are written against older signatures. The sample type enum is now SAMPLE_TYPE, and the value that means a real recipe sample is Real. CalculateSolids now takes a FormulationParametersBO. The sibling adapter's CalculateSolids call is being updated the same way, so wrapping the parameters in new FormulationParametersBO(formulationParameters) at the call site is the consistent fix. I am not changing the parameter type the adapter carries around, because the next lines still use the raw object.

The order has to stay as it is. CalculateSolids runs first, then its SumOfFormulationConcentration is written to FormulationParameter[0].Weight, and only then does the batch get sized. I still need to check whether the wrapper copies the data or shares it. If it copies, anything CalculateSolids changes inside the BO will not reach formulationParameters. A test should create a recipe and check that the sample is typed Real and that the weight equals the solids sum.